The creditor invoice service cannot answer CreditorInvoicesCheckPageroProductionModeRequest, which tells the caller whether any of the given invoices arrived through a production-mode Pagero integration. The check should work from the built service, so users get a warning before acting on live network invoices.

CreditorInvoiceService is a partial class. This part declares `_pageroInboundInvoiceDataLogic` as the concrete `PageroInboundInvoiceDataLogic`. Its constructor builds it from a `PageroInboundInvoiceDataRepository` over `_dbConnector` and `_settingsAccessChecker`. Another part declares a field with the same name, typed as `IPageroInboundInvoiceDataLogic`, and holds the `Post` handler that calls `AnyInvoiceHasProductionIntegrationMode`. One class cannot carry two members with the same name, so the pieces cannot all build together. The handler also sits in a part that is probably not compiled into the module.

I could delete the other part's field and keep this one, but the handler would still live apart from the code that is built. Instead I move the field (interface-typed), its construction and the handler into the part that already owns the detail handlers, and strip them from here and from the other part. The repository also needs fixing: it orders by a `CreatedOn` the model lacks and uses helpers that are probably declared nowhere. A test through the module host should pin three things: a production-mode import (mode 3) among the ids returns true; the ids are bound in the query; and invoices from two companies are refused with a "same company" message before any EmpComp access read.